After a file is renamed from its tags, choosing "edit audio file" on it should give the external editor exactly the renamed file's full path. The renamed row should also stay selected afterwards, just as it does for a file that was never renamed.

When a rename succeeds, the rename code sets g_FileName and the row's path column (SubItems(17)) to g_NewFileName, which is the path exactly as the rename built it. Rows loaded from disk hold File.FullName instead. So a renamed row can carry a path in a different form from every other row. Anything that later uses that column or g_FileName can then go wrong: the edit command probably passes it straight to the editor, and restoring the selection probably matches rows by path. I normalise once, at the moment of the rename, with Path.GetFullPath, and store that one value in both places. The visible name still comes from Path.GetFileName.

I could instead normalise where the editor is launched, but that would fix only one caller and leave the stored path out of step with other rows. The existing test checked the log only for a file name, so it needs a stronger version. It should select "Alpha Band - First Song.mp3", set the title to "Renamed", and rename from tags. Then it should run the edit command and assert that the trimmed log equals the full path of "Alpha Band - Renamed.mp3" in the test folder. Finally it should check that the row is still selected.